The mountain driving tests leave several player-facing paths unchecked. Nothing confirms that the info panel's three outside links open web pages, that PLAY leaves the home screen for the garage, or that Retry and Home from a free-mode failure land in the right scenes. A finish that happens while the tuk-tuk is still rolling is not covered, and neither is Escape over the complete or fail box, the best-star record, or the level 20 return to the mission menu. The challenge scene opened on its own, with its music picker, is also untested. Regressions in any of these could ship unnoticed, so each needs a test.

The tests drive the game through Game.Run with tap, key, wait, frames and move commands, then assert on scene names, panel activity, labels and PlayerPrefs. Several flows stop just short of the interesting part. The home test opens the info panel but never uses its buttons. The coin test never presses PLAY. The free-mode test proves that no end panel appears but does not try Retry or Home. The level 19 to 20 test stops once Level20 is active.

The finish test is the weakest. It moves TukTuk2(Clone) to z = 250, feeds all of Wheels("Endpos1") and runs five frames, so it would pass even if the finish fired while the car was still moving. I want to start it at 249, send only the first two wheel events and run two frames, then check that CompleteBox is still off. After that I shift the car one metre forward, which is a rolling step, and send the third wheel, and CompleteBox must still be off. Only five more frames should bring it up. The expected 0.25 km distance still holds because the car ends at 250. Once the box is up, Escape must not open pauseBoxnew. The same Escape check belongs on FailBox2 in the time-up test.

The time-up test can also pin down star bookkeeping. I'll seed LEVEL5STAR at 2 through Challenge and, after Retry, wait 51 seconds before finishing at Endpos5. A finish with under five seconds left should give a StarValue of 1. LEVEL5STAR must keep the better 2, and TotalStar should come out as 2, which suggests it grows by the kept best and not by the new score. I'll state that in a comment so the intent is clear.

The Escape-pause test currently enters through Challenge(1), which sets up prefs the way the menus would. I want it to call Game.Reset and Game.Load("level all") directly, as a command-line start would, and to assert that Game.Output holds no "Exception" after using the music picker. For that to work, the standalone scene setup in Scenes.Mountain has to seed more than MODE. It probably also needs CityMode, which the music picker appears to read, so I'll set CityMode to 5 there, only when MODE was empty, so normal menu entry is left alone. In the same spirit, the inventory test that clears the equipment and storage slots should gather its output and assert that no exception was logged.

The camera assertion only compares cam.forward with the direction to the target once the camera has already turned to it, so a camera that stops tracking would likely still pass. I'll move the target to 10 5 -10 and require that cam.forward faces Vector3.right within that same frame, which exercises the re-aim itself.

The rest are navigation checks. The info buttons InfoScript.privacypolicy, UiControllerScript.moregames and ExitControl.Download should each print a line starting with "OpenURL http", three in all, and InfoScript.Back should hide InfoBackground. PLAY should destroy the hub and land in GarageScene. In free mode, Retry should reload freemode, leaving the old Mm reference null, and Home should reach "Home". After finishing level 20, completeScript.Level should open missionScene with Tcoins at 10000 and Unlockall_label hidden, and Escape there should go back to GarageScene.